The device download dialog in the UI project no longer builds against the current client library. It still refers to procedure types, procedure results and statuses, network status and application-compatibility states by old upper-case member names (such as DOWNLOAD_FIRMWARE, DISKDOWNLOAD, DONE, ONLINE and AC_COMPATIBLE) that the client's enums no longer provide. The dialog should compile again and behave exactly as before for firmware and application downloads. That covers per-device result tracking, abort handling, the post-download profile check and the compatibility text and icon shown for each row.

The dialog drives multi-device downloads through `_client`. When stopping, it calls `FinalizeOperations` with either the firmware or the disk-download procedure type, and on the disk-download path it first calls `AbortOperations` if the stop is immediate. `_client_OperationResultEvent` branches on `wea.ProcedureType`. For firmware and disk download it fills `_DownloadOkFlags[_deviceIdxInDownloading]` from whether `wea.Result` is DONE. On the disk path it marks rows as stopped when the download is terminated and the status is ABORTED. A WATCH result with DONE triggers the profile check for the previous device, and that check is gated on `NetworkStatus.ONLINE` and run mode R. `_appCompatibleStateToString` maps each `AppCompatibleState` to a resource string, and the cell-mouse-down handler and the readiness check compare states against AC_COMPATIBLE and AC_UNKNOWN.

All of these member names belong to enums in the client assembly, and the client now uses different names. `ProcedureType` has `FirmwareDownload`. The other spellings no longer resolve, so this file fails to compile even though its logic is fine.

I could add aliases such as `DONE = Success` to the client enums. Other client enums are getting exactly that kind of alias block for names other callers use. I prefer to change the references here instead. The names in this file map cleanly onto members that probably already exist: `FirmwareDownload`, `ApplicationDownload` and `PointPolling` for the procedure types, `Success` for the result, `Cancelled` for the status, `Online` for the network status, and `Unknown`, `Compatible`, `FirmwareNotCompatible`, `DeviceMismatch`, `CustomerMismatch`, `ApplicationError` and `DeviceError` for the compatibility states. Sibling UI files are also moving to `NetworkStatus.Online`, `ProcedureResult.Success` and `ProcedureType.FirmwareDownload`. Using the canonical names avoids piling more aliases onto enums that callers share. I still need to confirm that each target member exists under exactly that name.

The risk is semantic rather than syntactic. DISKDOWNLOAD becoming `ApplicationDownload`, WATCH becoming `PointPolling` and ABORTED becoming `Cancelled` are judgement calls. If the client raises a different value for the disk path or for the post-download watch, the result handler silently falls through and the dialog never re-enables buttons or checks profiles. I need to check which procedure type the client actually reports for each operation. The same applies to the compatibility switch. It has a default branch, so a wrong mapping would not fail the build but would show the default text. I keep each state paired with its existing resource key. A few comments still mention AC_UNKNOWN, DONE and WATCH, and I leave them; they describe behaviour, not identifiers.

Beyond this file, every other UI file that uses the old spellings needs the same treatment. That work seems to be under way elsewhere, for example the time-sync result handling and the firmware status image handling. The `eDownloadingResult` and `eFirmwareDownloadingResult` casts in the status handler are untouched here. I should check that the inner switch cases on those results still resolve, now that those enums are gaining alias members.

A test should pin down the behaviour. A firmware or application result with `Success` sets the device's flag to true, and any other result sets it to false. After termination, a `Cancelled` status marks the remaining rows as stopped. A `PointPolling` `Success` result runs the profile check only for an online device in run mode R. Each compatibility state yields its own resource text. Finally, a file is considered ready only when its name is set and its state is `Compatible`.